The alarms table is rebuilt from scratch on every refresh. All rows are cleared and every alarm from every sensor is added back, newest first. During a run this makes the list flicker, and it throws away the user's scroll position and selection each time it updates. The list should instead keep the rows it already shows and put only the new alarms on top, newest first. It should rebuild fully only when an alarm it is showing no longer exists.

Right now SetAlarms gathers a snapshot of every sensor's dAlarm values into a list. It copies with ToArray because sensor threads keep adding to dAlarm. It then calls Clear and adds every alarm ordered by descending TimeStamp. So every refresh wipes dataGridView1 and refills it, even when nothing changed. I want to remember which CAlarm objects are already listed, in a HashSet kept on the control, and have Clear empty it along with the rows. On each refresh I collect the current alarms into a set. If any remembered alarm is missing from the current set (the shown set is not a subset), the sensors were probably reset or reloaded, so I clear and start over. Otherwise I only insert the unseen alarms at row 0.

The order is the subtle part. Because each insert goes to the top, I iterate the new alarms in ascending TimeStamp, so the newest ends up first. That matches the old descending layout after a full rebuild too. Set membership depends on CAlarm equality. I expect that to be reference equality, which works as long as dAlarm keeps the same instances, but I still need to check that. Tests should pin down three things: repeated calls don't duplicate rows, new alarms appear on top in newest-first order, and a removed alarm triggers a full rebuild.